When a pistol, rifle or shotgun finishes reloading, the weapon's own data is never told that the reload completed. Only the player controller refills the magazine. The weapon data should learn when a reload ends so it can keep its state correct.

Right now OnReloadFinished in MainPlayerCtl checks that the current weapon type state is PISTOL, RIFLE or SHOTGUN. It then sets mCurGunWeaponObj.CurBullet to the smaller of MaxBullet and WeaponData.CurEndurance, and switches the fighting state to AIM. The WeaponData object is only read here, never told anything. Any reload bookkeeping it needs, such as clearing a reloading flag or adjusting endurance, probably never runs.

I'll call a reload-finished method on WeaponData before the bullet count is computed. If the weapon data changes CurEndurance, the new magazine fill then reflects it. Doing this inside the weapon data, not by poking its fields from the controller, keeps the logic where the data lives. The method has to exist on the weapon data type, and other reload paths probably need a look to see if they should call it too. A test should check that the call happens once per finished reload, only for the three gun types, and that CurBullet still never exceeds MaxBullet or CurEndurance.